The custom text box's DataType is still set across many forms to a sprawl of overlapping numeric and text variants: NumberFloat, Int, Integer, Long, Double, OnlyIntger, _Number, _Text and _TextAndNumber. They mean nearly the same thing, and the spellings are inconsistent. The two customer-credit fields on the code form should use the single general numeric type so that every form follows one clear convention.

On this form, txtEtebarMoshtari1 and txtEtebarMoshtari2 set GeneralFRM.FennotroControl.TextType.NumberFloat, and they also set InsertVirgol to true. Elsewhere the same control is configured with Int, Integer, Long, Double, OnlyIntger and underscore-prefixed names. All but _Text and _TextAndNumber express "numeric input" in slightly different ways. The enum is probably being reduced to a small set such as Number and Text, so every designer file that names an old member has to move to one that remains. For these two fields I choose Number, because they hold credit amounts. In another form the fields with the same names go to Text instead. That mapping comes from their previous _TextAndNumber type, not from this form.

The risk is behavior: NumberFloat may have accepted a decimal separator that Number rejects. I still need to check how the control handles Number for keypress filtering, the thousands separator, and the MaxNumber bounds. Credit values are probably whole amounts, so dropping fractional input is acceptable. A test should confirm that both fields accept and format large integers with separators, and that reading the value back still parses.